Two public methods on RoadInfo, BCanCommanTurn and LargeThanTurnMax, have misspelled names. They read badly and are easy to mistype from calling code. They should be spelled correctly, and their behaviour and all current callers should stay the same.

RoadInfo exposes BCanCommanTurn, which is missing the "d" in "Command", and LargeThanTurnMax, which should read "Larger". The first checks whether a position lies between TURN_COMMAND_DISTANCE before the turn point and the turn area's maximum z. The second clamps pos.z to m_turnMax.z and returns false when the position is not past the end. I am renaming both to BCanCommandTurn and LargerThanTurnMax and leaving their bodies alone. Keeping old-name forwarding wrappers would only keep the typos alive inside the project. I am not touching the odd "B" prefix either, since the change is meant to fix spelling only.

Because these are public, every call site has to move with them. RoleControl's turn handling calls LargeThanTurnMax. Other callers, especially of BCanCommandTurn, probably exist, and a project-wide search should find them. A successful compile is the main check. A small test could confirm that LargerThanTurnMax still clamps z to m_turnMax.z and returns true only when pos.z is strictly greater than that value.